The documentation of the level builder's main panel contradicts itself. The note on `dragStartPos` says the stored screen position is turned into world space only when the preview is drawn. The placement method's note says it is also converted for `AddEntity`. Readers need one consistent account of when the conversion happens.

The summary on `dragStartPos` says the value is kept in screen pixels and converted to world space only when the preview is drawn. Further down, the summary on the placement method says the press's screen position is converted to world space for `AddEntity`. Both cannot be true. From the placement note, the entity path probably converts the stored press position too, so the word "only" is the wrong part. I still need to check the placement code to confirm it converts `dragStartPos` rather than some other value before I rely on that.

This is a wording fix only and no behaviour changes. I'll make the field summary name both uses: drawing the preview and placing an entity. I'll also reword the method note so it plainly says `AddEntity` receives the press position in world space. Rewriting the code to match the old "only" claim would be the wrong direction, because `AddEntity` needs a world position. The remarks about the null palette button and the missing preview stay as they are. No test is needed, since nothing executable changes.